The validator that reads sync reports sometimes uses the wrong file. When several ".complete" sync reports are present, it should always pick the most recent one, but today it keeps whichever one the directory listing happens to return last. When that step fails, the warning shows only a stack trace, with no hint of what actually went wrong. Violation rows that have no matching rule also show the rule name and proper value from the previous row. Reports should be accurate and the warnings easy to diagnose.

The selection loop filters allSyncReports down to names containing ".complete", builds a SyncReport from each name, and keeps those that are greater than mostRecentSyncReport. That value is never raised inside the loop. It stays at its starting floor, which is probably all zeros, so every complete report passes and syncReportFileName ends up as the last match in GetFiles order. I'll copy the floor into a local latestReport and compare against that. Each time a file passes, I assign it and raise latestReport to the SyncReport parsed from that file's name. Because the LINQ query is lazy, the where clause reads latestReport fresh for each element, so the running maximum holds. I'd rather do this than sort, since it changes little. The null check for "no .complete file" keeps working as it did.

The catch block builds noSyncReportsError from only exc.StackTrace. Bad names or unreadable XML then appear as a bare trace. Putting exc.Message first, with a newline before the trace, makes the warning readable.

In the violations loop, ruleName and properValue are only assigned inside the matching branch. A row whose rule id isn't found then reuses the previous row's values. I'll reset all three to empty at the top of each row, next to ruleFound = false, and update the comment to match. Tests should give reports in shuffled order and expect the highest one. They should also pass a malformed name and check that the message text appears in the error, and place an unmatched rule row after a matched one to confirm it gets empty fields.